The ProductType data class defines its sort-clause check twice, once in each of two partial files, and a partial class cannot hold two members with the same name and signature. The other data classes each carry their own slightly different copy. I want these per-file copies gone so that every class gets one consistent check and the project builds cleanly.

Right now, clsRalbetoDbProductType has a Private Shared ValidateOrderBy in this file and another in its sibling partial file. The two differ slightly: this one tests with String.IsNullOrEmpty, while the other tests IsNot Nothing. Both allow word characters, whitespace, brackets, commas and dots, and both throw ApplicationException, but with different message text. Suburb, SpotlessRequest and State each have a CheckOrderBy, and the security-level class has a ValidateOrderBy that throws ArgumentException. State's version also rejects Nothing and the empty string, because its pattern needs at least one character. That is a lot of drift for one rule. I am also dropping the Shadows keyword from the sibling file's Shared GetDataSet methods, since nothing shown in this NotInheritable class has a base member to shadow.

Removing these copies means every caller that appends strOrderBy after "ORDER BY " still needs a look. Each one must still get the check from a single place with one agreed behaviour, probably the permissive one where Nothing and empty pass. A test should confirm that "[ProductType] DESC, ProductTypeID" is accepted and that input containing a quote, semicolon, hyphen or parenthesis is rejected before any query runs. It should also pin down how Nothing and the empty string are treated, and that the error still reaches the caller wrapped in that method's ApplicationException.